In NonUniformSpline, the six scratch vector fields are named with an s_ prefix, and that prefix reads as "static". They are not static. Each is a private instance field, allocated in the constructor and owned by one spline object. The name misleads readers into thinking the buffers are shared across all splines, which matters because the doc comment already warns that calls overwrite each other's contents. The names should follow the m_ convention that the class's other instance members use, so ownership is clear at a glance. Behaviour must not change.

The class declares s_tempVec3_1 through s_tempVec3_6 as private int[] instance fields and allocates each as a three-element array at the end of the constructor. coordWorldToSpline takes the fifth and sixth as p1 and p2. getPositionAndTangent takes the first four as endVel, startPos, endPos and startVel. All the neighbouring instance state uses the m_ prefix, for example m_nodePositionF, m_trackingFlags, m_nodeVelocityF and m_maxDistanceF. The s_ prefix on these six therefore suggests static storage they do not have. That is a real hazard for anyone reasoning about reentrancy: a reader might think two splines stomp on each other's scratch space, or might actually make the fields static later to "match" the name.

One alternative the code itself suggests is to make the fields genuinely static to save allocations. I reject that. It would make separate spline instances share buffers, which widens the overwrite hazard described in the doc comment from one object to every object. Renaming to m_tempVec3_1 through m_tempVec3_6 keeps the per-instance allocation and simply makes the name tell the truth. The doc comment above the fields describes sharing between the two methods, not between instances, so it stays accurate and needs no edit.

What has to change is the declarations, the constructor assignments, and the local aliases in both methods, with the numbering preserved so each local still binds to the same buffer. The fields are private, so nothing outside the class can reference them, and that file is the whole blast radius. I should still grep once for any lingering s_tempVec3 reference before building. No behaviour changes, so a test only needs to confirm that getPositionAndTangent and coordWorldToSpline return the same values as before for a fixed set of nodes and distances.